The SHP layer's settings in the property grid have no German display texts for the singular and plural designations, the name column and the key column, and no label for their settings category. The grid should show clear German labels for these.

This resource class in the SHP layer namespace holds German strings as internal static expression-bodied properties, mostly error messages such as KeinPassendesShapefileGefunden. It has nothing for the attributes a property grid needs: display names for the layer's designation fields and columns, and a category name. Without them those properties probably show raw or missing labels. Other providers are getting similar grid texts at the same time, such as the MELRANIA creation resources and the surrogate style resources.

I am adding five strings in the same style as the existing ones. These are BezeichnungSingular, BezeichnungPlural, Namensspalte, Schluesselspalte, and Cat_Einstellungen with the text "Einstellungen". The Cat_ prefix matches the Cat_Sichtbarkeit naming used elsewhere for categories. I keep the hard-coded pattern rather than switching to a ResourceManager lookup like the WindowlessComponents class uses, so that this file stays consistent. The layer classes that should use these texts in their display-name and category attributes still need checking. A test should assert that each property returns the expected German text, including the umlaut in "Schlüsselspalte".